The manager's `virtualOffToGrainPos` computes the grain table entry offset and the in-grain remainder with its own arithmetic, separately from the sparse disk's grain stream. The two can disagree, which can give wrong reads. The manager should produce exactly the same positions the grain stream does.

Today `virtualOffToGrainPos` divides the offset by `m_iGrainSize`, multiplies by 4 to get the table entry offset, and takes the modulus as the remainder. The whole thing sits in a try/catch that logs to `m_objLogFile` and returns -1 on failure. The grain stream `m_GrainStrm` probably does the same calculation for reads. Keeping two copies of this mapping means any fix or difference in grain size, such as the field here not being set the way the stream's is, quietly breaks the match. Delegating to `m_GrainStrm.virtualOffToGrainPos` makes the stream the only source of truth. The doc comment should say that.

I still need to check that `m_GrainStrm` has an accessible method with that signature. I also need to confirm the field is set before any caller gets here. Otherwise a null reference would no longer be caught and logged, and the -1 sentinel on errors would be lost. A test should check that manager and stream give the same entry offset and remainder at a grain boundary, one byte before it, and at offset zero.